The domain classes in the V4xx implementation namespace construct their cached type descriptor using the bare name `TypeDescriptor`. That name is probably ambiguous now, so these files fail to build or may bind to the wrong type. Each class should always build the Foundation implementation's descriptor.

Each class has a static getter that builds `_typeDescriptor` lazily on first access. For `DiagnosticReadMemoryByAddressClass` it is created with `new TypeDescriptor(typeof(DiagnosticReadMemoryByAddressClass))`, and then its XsdName, QualifiedName and Description are set. The short name probably resolves through using directives. Once another `TypeDescriptor` is visible in the same scope, for example System.ComponentModel's, the compiler either reports an ambiguity or picks a type I didn't intend. I'll spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site. A using alias at the top of each file would also work, but it could change how other references in the same file resolve. The fully qualified name touches only the one expression I care about.

The same edit has to go into every sibling class that uses this pattern, including DataDumpEntry, Limit, LimitValue and SupscriptSupObject. I still need to check whether the `_typeDescriptor` field declarations use the bare name and hit the same ambiguity. The unsynchronized lazy initialization stays as it is. A test should confirm that each class's descriptor is the Foundation type and that XsdName and QualifiedName keep their values, such as "DIAGNOSTIC-READ-MEMORY-BY-ADDRESS-CLASS".